The routine that builds the per-frame status line copies the player manager into a one-letter local alias, `p`, and then reads every field through that alias. This makes it harder to read and search than the rest of the method. I want it to refer to the player manager by its real name everywhere. The status line must stay exactly the same for any given game state, including the format, field order, number formatting and the "-" placeholder for empty slots, because anything that reads it depends on that text.

Right now the method assigns `players` to a local `PlayerManager p`. Through `p` it counts how many of `Hat1`–`Hat4` show `HatSprite`, collects `Button1`–`Button8` into `slots`, and passes the player's x position, `DistanceText.text`, `CurrentHealth`, the `HideQTE` alpha check and `TimerUI.value` into the format call. The alias adds nothing. It is a second name for the same object and breaks the pattern of the surrounding code, which uses `players` directly. I'll drop the local and write `players` at each of those places, including inside the hat-count lambda. The format string, argument order and the other computations (enemies, sounds, time scale, game-over alpha) stay untouched.

Before I do this I need to check what `players` actually is. If it is a plain static field or a local, inlining it changes nothing. If it is a property whose getter looks up or rebuilds the manager, reading it twenty-one times could cost more per frame, and in theory could return different objects part-way through. In that case the alias was doing real work and I'd keep a single read. The lambda now captures `players` instead of `p`. Since that lambda runs synchronously inside `Count`, this should not matter. I also need to confirm that the earlier branch already makes sure `players` is non-null before this point, as the alias relied on that too.

No other code needs to change. A test should capture the status string for a fixed game state and check that it is identical to what it was before. The cases worth covering are a mix of hats, some empty button slots shown as "-", the duel indicator both on and off, and an empty sound list producing "none".